Loading name/value text fails when the last entry has an empty value, because that line ends in the separator. A line with no separator at all also throws the parser off instead of being reported. Both cases should load cleanly, and unknown or malformed lines should be flagged to the user.

At the start of each pass the loop normalises the remaining text with data.Trim() + "\n". The name is the text up to the first SEPERATOR, and the value runs to the next newline. Trim strips whitespace from both ends. The separator is probably whitespace, since the problem only makes sense that way, so a final entry with an empty value loses its separator. A line without a separator has a similar problem: the first separator found sits on a later line, or there is none. Either way the name slice probably runs across the newline or fails.

I will keep TrimStart and trim only '\n' from the end, so a trailing separator survives. That still lets TrimStart drop the value's newline left from the previous pass, so the comment naming Trim needs updating. If no separator comes before the first newline, I insert one just before it. The line's text then becomes a name with an empty value and goes through the existing error report. Carriage returns are untouched by the end trim, which still needs a look. Tests should cover an empty last value, a separator-less middle and last line, and normal multi-line input.